Blend-shape normal and tangent deltas are lost when a mesh goes through SkinningUtil.Transform, which the program's mesh views use to hand a mesh to the engine. The transformed delta tangents always come out zero. Applying a blend-shape frame also moves only the vertices and ignores its normal and tangent deltas. A face expression that should turn normals or tangents therefore shades as if it did not. Transformed meshes should keep each frame's normal and tangent changes. The base-model test should cover this, even though the shipped face deltas are zero and cannot reveal the problem.

In SkinningUtil.Transform, each frame's transformed delta tangent is the transformed tangent minus that same transformed tangent, so the result is always zero. The intent is the transformed tangent of the blend-shaped mesh minus the skinned tangent without the shape, which is how the normal path probably works already. The frame-application loop has a related gap. It adds deltaVertices to the vertices but never adds deltaNormals or deltaTangents, even though it already fetches those arrays. Together these mean any normal or tangent movement in a shape is dropped. The fix is to subtract skinnedTangents, and to add the normal and tangent deltas next to the vertex delta, widening the length assumption in the comment to all three arrays.

The existing BaseModelTests only check that the built avatar puts every bone where the rendered skeleton says. To exercise the mesh path I need the graph that BuildAvatar builds, so it should return the graph alongside the builder and skeleton. From the graph I take the active part set's part instances, resolve each mesh body, and pick the first one with blend shapes as the face.

The shipped deltas are zero, so a test on them alone would pass against the broken code. I clone the first shape whose DeltaVertices are non-zero and set its first frame's delta normals to -2n and delta tangents to -2t, treating the tangent as a Vector3. That turns each normal and tangent over. I append the clone and run Transform with a TRS that rotates 90 degrees about y, moves up and scales by 2, so a mistake that happens to agree with the identity cannot hide. The test pins down two things. Every shipped shape's first frame must keep zero normal and tangent deltas. For the copy, each vertex's delta normal plus twice the turned normal, and its delta tangent plus twice the turned tangent, must together stay within 1e-4. The reversed normal or tangent after transforming is the negated transformed one, so the delta is exactly minus twice it. This probably depends on the transform normalising normals and tangents under the uniform scale; if the numbers disagree, that is the first place I will look.

Edge cases: the delta arrays must be at least as long as the vertex array, which the updated comment states. The tangent's w is not part of the delta, since the delta is a Vector3 widened to a Vector4 when added. Using SkipLast(1) keeps the synthetic shape out of the zero-delta check.

A smaller fix belongs in the plugin's per-vertex mask cache. shouldUpdateNormalSmoothingTextureBufferCache is set only once per instance, so a freshly allocated Buffer keeps an empty or mismatched normalSmoothingTextureBufferCache. I set the flag again whenever the buffer is replaced, and update the comments to say the mask is filled once per buffer and depends on the UVs staying the same only while that buffer is kept.